The shared XML helpers in Module1 have opaque names, dqm and dqn, so readers of every ReadXml/WriteXml implementation can't tell what is being called. dqn even names two unrelated overloads. Give them descriptive names so the serialization code reads clearly, with no change in behaviour.

In this GDI class, ReadXml walks the public properties. For each one without XmlIgnoreAttribute whose name matches reader.Name, it calls Module1.dqm to read the element as the property's type. WriteXml calls Module1.dqn to write the value of each property without XmlIgnoreAttribute under its name. The same pair shows up across the GDI, Blob, FPM, GSearch and Morphology code. dqn also has a second overload that takes an XmlSerializer and namespaces, and that one does whole-object serialization rather than writing a named element. The names say nothing, and one name covers two different jobs.

I will rename dqm to ReadXmlElement. The element-writing dqn becomes WriteXmlElement, and the serializer overload becomes Serialize, so the two no longer share a name. Renaming is better than adding wrapper aliases, because wrappers would leave the cryptic names alive. Every caller has to move together, including the thin helper and extension wrappers in other files. I still need to check any remaining callers across the project. A round-trip test should confirm that the XML read and written for a GDI object is byte-identical before and after the rename.